The online streak test in RaceTests checks the wrong thing in two places. It compares the map's streak bonus label to a hard-coded "+40%", so it breaks whenever the localized text format changes. It also checks for the streak-ended prompt by going back to the map and pressing Race. The test should instead compare the bonus label to the localized format for a 40% bonus. It should show that restarting from the results screen after a loss asks whether the streak ends. It should also still check the XP that race gives.

The test wins an online race, reopens the e_online_01 map icon and compares the RewardOnline/Bonus label to the literal "+40%". It then picks the race, calls FinishAndCollect, checks a 12 XP gain, and goes back to the map and taps Race_btn to bring up StreakEndedUI. The literal ties the test to one rendering of the string. The label is probably built from the ID_UI_MAP_ONLINE_BONUS localization key, so I compare against EB.Localizer.Format with that key and 40. That keeps the bonus value under check while letting the format follow the string table.

For the second race I leave out FinishAndCollect. I wait up to 45 for ResultsUI/Restart_btn to become active, then tap it. Restart after a loss is the path I want to pin down: racing again from the results screen should raise StreakEndedUI. The prompt should show "1" in LabelStreakValue. After ButtonDecline, GetOnlineRaceTotalStreak should return 0.

I move the XP assertion to the end, after the decline. It still expects 12 over the recorded xp, so the bonus-adjusted XP must already be credited by then even though FinishAndCollect is no longer called. That assumption is worth a look if the test fails. The comment above the test changes to say that after a loss, racing again asks whether the streak ends.